The login and menu-building helpers are harder to read than they should be. `SystemLogin` carries a local flag whose only job is to be set to false right before it is returned. The event-handler parameter of the compose-group and catalog menu builders is named `even`, which reads like a typo and says nothing about its role. The XML docs repeat that name. I want these helpers tidied so the intent is obvious at a glance, with exactly the same runtime behaviour. The utility helpers that change alongside them get the same treatment.

`SystemLogin` declares `isSucced` as false at the top. It is touched in only two places. One is the catch block after a failed attempt, which shows a message box, sets `AppInstance.IsLogin` to false, assigns false to `isSucced` and returns it. The other is the else branch that shows the `ERR_LOGINFAIL` resource string, assigns false again and returns it. Nothing else reads the variable, and the final return is a literal success path: per the existing comment, an already signed-in call falls through and gets true. So the flag is noise. Returning false directly in both branches says the same thing without making the reader track a variable.

The menu helpers are `InitComposeGroupMenu`, `LoadComposeGroup`, `InitCatalogMenu` and `LoadCatalogMenu`. Each takes an `EventHandler` named `even`. The value is attached to every created `ToolStripMenuItem` through `Click +=`, and in the catalog case it is passed down the recursion. The name is unclear and easy to misread as "event" or "even number". I'll call it `handler` throughout, including the recursive call in `LoadCatalogMenu` and the pass-through from the two public `Init...` methods. The `<param>` tags need the same rename, or the XML docs will warn about a parameter that no longer exists. I considered `onClick` or `clickHandler`. Plain `handler` matches what the type already says and keeps the call sites short, so I'll use it.

There is one edge I need to check. `InitComposeGroupMenu` and `InitCatalogMenu` are public, so renaming their parameter would break any caller that uses a named argument such as `even:`. I'll search the project for that before settling. Positional callers are unaffected. The two `Load...` methods are private, so the rename there stays local.

Nothing else in these methods changes. The DBNull fallbacks to "无" for Text and Tag stay as they are. So do the early returns when the data table is null or empty, and the order in which items are added. The existing comments about recursion depth and the "无" parent fallback stay, because I am not touching that logic here. The companion utility file gets the same kind of cleanup, collapsing single-use `result` locals into direct returns in `CompressString`, `DecompressString`, `IntToBitConverter`, `StringToHexString` and `HexStringToString`. Its documented quirks, like the one-way "・" replacement, are left alone.

Since the intent is zero behavioural change, tests should pin current behaviour rather than add anything new. For `SystemLogin`, the tests should cover three cases: it returns false and leaves `AppInstance.IsLogin` false when the login attempt throws, it returns false on a plain failed login, and it returns true without re-running anything when already logged in. For the menus, a small `DataTable` can show that each row yields one item with the expected Text and Tag. DBNull cells should become "无". Clicking any item, including a nested catalog child, should invoke the supplied handler exactly once. For the utility file, a compress/decompress round trip and a hex round trip on even-length input should give the same results as before.

The risk is low, but I still want the build to be warning-free after the doc tags change, and those tests to pass unchanged against the new code.